The event accessors and raise helpers in DaliCommLayer are hard to read. The add/remove blocks for the address-set, address-reset and all-addresses-reset events use locals with meaningless numbered names such as eventHandler2 and eventHandler3, and the raise methods hold the delegate in a local called obj. Anyone reviewing the thread-safety of these lock-free subscription loops has to decode which variable is the snapshot and which is the value the exchange returned. I want clear, intention-revealing names throughout these members, with the same behaviour, so the code is easier to review and maintain.

Each of the three events, allAddressesResetHandler, addressResetHandler and addressSetHandler, has hand-written add and remove accessors built on a compare-and-swap loop. The loop reads the field into a local and copies it to a second local as the snapshot. It builds a new delegate with Delegate.Combine or Delegate.Remove and tries to install it with Interlocked.CompareExchange against that snapshot. If the value returned is not the snapshot, another thread changed the field in between, and the loop repeats with the fresh value. The raise helpers RaiseAddressSet, RaiseAddressReset and RaiseAllAddressesReset copy the field into a local, return if it is null, and otherwise invoke it with a new ResultEventArgs built from the result.

Nothing here is functionally wrong. The problem is that the names hide the meaning. In eventHandler2, eventHandler3 and eventHandler, the numbers say nothing about role, and the same pattern appears six times. A reviewer has to trace each assignment to see that eventHandler3 is the expected value and eventHandler2 is what CompareExchange actually found. obj in the raise methods is just as vague, even though a comment right above the first one explains why the local copy matters.

I'll rename by role. The value read from the field, and later returned by CompareExchange, becomes current. The snapshot the loop compares against becomes original. The newly built delegate becomes combined in the add accessors and reduced in the remove accessors, so each name says what that accessor does. The loop then reads naturally: keep trying while current != original. In the raise helpers the local becomes handler. I considered dropping the accessors for field-like events, which the compiler generates with the same loop. I'm keeping them because this class relies on the explicit backing fields: the raise helpers read them directly, and there may be other uses I haven't audited. Collapsing the helpers to handler?.Invoke would also read well, but the existing comment explains the copy-then-check idea, and the explicit form keeps that explanation matching the code. This change stays a pure rename.

I need to keep the structure exactly the same: the initial read outside the do block, the order of the arguments to CompareExchange (location, new value, comparand), the delegate equality comparison in the while condition, and the early return on null. The ResultEventArgs construction, with the result and two nulls, is unchanged. The comment about unsubscribing on another thread should stay above RaiseAddressSet, and handler fits its wording better than obj did.

This touches only local names inside these six accessors and three private methods. No public signature, field or event name changes, so callers and the interfaces the class implements are unaffected. I should still check that none of the new names shadows a member of the partial class defined in another file. Something like a field named current or original would compile but quietly change meaning. I'll search the rest of the type before finishing.

The existing behaviour is worth pinning down in tests, if they aren't there already. Subscribing and then raising should call the handler once with the expected result. Unsubscribing should stop further calls. Raising with no subscribers must not throw. Many threads subscribing and unsubscribing at the same time should leave the expected number of handlers attached, which exercises the retry path in the loops.